After a password reminder is sent in the remind-password view and the panel is later reset, the register button stays hidden. Users coming back to the panel can no longer reach registration from it. A reset should bring the panel back to its starting state, with both the remind and register buttons visible.

ResetPanel in RemindPasswordView hides _errorPanel and _okButton, shows _remindButton again, calls UpdateFade(false) and clears _nickOrEmail. It never touches _registerButton. The doc comment says that, unlike Start, ResetPanel hides the OK button and brings the remind button back. Something else probably hides the register button after a successful remind, maybe the same flow that shows the OK button. I still need to check that. If it does, the button stays hidden through a reset, and the panel ends up in a state Start would never produce.

The fix is to show _registerButton next to _remindButton in ResetPanel. Keeping all the restore-to-initial logic in that one method is better than re-showing the button at each place that opens the panel. I also need to update the doc comment so it names both buttons. A test should hide the register button, call ResetPanel, and then assert that the register and remind buttons are active, the OK button is inactive, and the input text is empty.